If a user presses cancel while an SKP model's thumbnails are being made, the cancel is ignored. The load goes on to prepare the model and never reports itself as cancelled. A cancel pressed during this step should end the load, and the load should report Cancelled.

In LoadModel, the SKPModel starts GenerateThumbnails as a coroutine and hands it a result callback that is empty. GenerateThumbnails probably checks the progress callback's return value for cancellation and reports it through that result callback. Because the callback throws the result away, LoadModel cannot tell that a cancel happened. It moves on to "Preparing model" as if nothing had occurred. The fix that matches the existing flow is to have the callback set the local cancelled flag. After the coroutine yields, LoadModel checks the flag, calls done(Result.Cancelled) and breaks out, the same way other cancellations in this method probably already end. I want to confirm that GenerateThumbnails only invokes that callback on cancellation. If it reports success through it too, I would need to check res instead of setting the flag on any call.

The test copies the house model and loads it with a progress callback that returns true once the preview png exists, meaning the first thumbnail has been written. It then runs frames until a result arrives, plus 30 extra frames. The extra frames catch a second call to done, if one happens. The test should then see exactly one result, Cancelled.